Tree node icons are matched by hand-typed string keys that are repeated between where icons are registered and where nodes ask for them. A typo silently shows no icon. The record type icon is also registered under an empty key. Every module's icon keys should be defined once and shared.

At the moment `FillTreeIconHolder` registers icons with `TreeImageHolder.Instance.SetIcon` using literals such as "ArchiveSystemTimeModule.IconChannel". The node data classes repeat the same literals in `NodeImageKey`. Nothing ties the two together, so a misspelling fails silently. "FileSystemModule.IconDekstop" shows how easily such slips creep in. The record type icon is registered under "", so no node can sensibly ask for it. One node in DriversDeviceTime even borrows "ArchiveSystemTimeModule.IconChannel" from another module.

I want each module to own a set of named key constants. Registration and every `NodeImageKey` in ArchiveSystem, ArchiveSystemTime, DriversDeviceTime and FileSystem should then refer to those constants. This is better than just fixing the empty string, because it stops the whole class of mismatch. The DriversDeviceTime node will point at its own module's key. I still need to check that an icon is actually registered under that key there. A test should check that every `NodeImageKey` resolves to a registered icon and that no key is empty.